The PDF viewer's file menu is out of step with the shared file menu components. Its About page is built from a hard-coded what's-new list, and it lacks the application mode, navigation analytics and update status information that the About view model now works with. The file menu window also gets a bare flag where it should follow the application mode and listen for app events. As a result the About page and the menu behave differently from the rest of the suite, and navigation there goes untracked. The PDF viewer's file menu should match the shared behaviour.

Today CreateViewModel creates a PdfWhatIsNew directly and passes it to FileMenuAboutViewModel. That call takes the update channel store, the beta channel factory, the library list and the four-letter language code. It then builds PdfViewerFileMenuItemsFactory and wraps it in a FileMenuWindowViewModel with a literal true. The shared About and window view models now probably expect more collaborators: the application mode view model, the application mode itself, an INavigationAnalyticsTracker, an IPackageUpdateStatusProvider and a labels object for the About item. The window view model probably needs the application mode view model and the event aggregator in place of the boolean. The items factory in the shared PDF code is already moving to pass the navigation tracker into Open, Save, Print and Share and the application mode into Print and Share, so this host has to keep up.

I'll resolve the what's-new features through ServiceLocator as the base WhatIsNewFeatures type and drop the direct construction, so the container decides which implementation is used. Someone still has to check that WhatIsNewFeatures is registered for this app, or the About page fails when it is resolved. I'll pull each new dependency from ServiceLocator, in the same style as the rest of the method, rather than adding constructor injection here. A mixed approach in one method would be harder to follow. The labels object has no state worth sharing, so I'll create a new AboutFileMenuItemLabels directly. For the window view model I'll reuse the eventAggregator local that is already resolved. IApplicationModeViewModel gets resolved twice. That is fine as long as it is registered as a singleton, which I should confirm.

A test should build the view model against a container holding all of these registrations. It should check that CreateViewModel succeeds and that the About item gets the registered what's-new and update-status instances. It should also check that the window view model reacts to application mode changes and not to a fixed flag.